The error-logging and notification code in the ZalvaRia namespace has small redundancies. It calls ToString() on values that are already strings, such as e.Message and the assembled sMsg. In the silent-mode failure path it also sets the balloon tip text twice, and the first value, "Working...", is overwritten at once. The code should be tidied so it reads plainly, with no change to what users see or to what goes into VReport.log.

Right now the error handler builds sErrorMsg and sMsg by appending e.Message.ToString(), and it passes sMsg.ToString() to MessageBox.Show. Exception.Message is already a string, and so is sMsg, so those calls do nothing. One exception is that e.Message.ToString() would throw if Message were null, while plain concatenation treats null as empty. Dropping the call is therefore no riskier. In the silent-mode path, notify.BalloonTipText is first set to "Working..." and then set to "Print Job Failed. Please Check the Log File for detials" before ShowBalloonTip is called. The first assignment is dead and can go.

This is cleanup only. I am leaving the log format, the message box text and title, and the balloon title and icon exactly as they are. I am also not fixing the "detials" spelling, so the visible text stays the same. The same tidy-up fits the report generator methods, where result is set to "" and then reassigned straight away. That file's unused System.Windows.Forms using should probably go too. A test only needs to confirm that the logged line, the message box text and the balloon text come out as before.